In the product order screen, if a user types an estimated cost and then erases it, the field is left holding only "$". Tapping "Continuar" then should show a clear "wrong format" message rather than failing on the main loop. The user can then correct the cost and carry on.

The estimated cost entry, entryCostoEstimado, probably keeps a "$" prefix as the user types. Erasing the digits leaves just "$". When btnContinuar is tapped, the handler most likely strips the symbol and parses what is left without checking it. An empty or non-numeric remainder would then throw inside the tap handler and surface in UiLoop.Errors, with no feedback to the user. I still need to look at the actual parsing path to confirm this.

The fix I intend is to parse the cost defensively. On failure the screen shows the alert "Formato incorrecto en el costo estimado." and stays put, instead of relying on a try/catch around the whole flow. The entry's existing "$" formatting stays as it is.

The test extends the current products flow after "Leche (2)" is added. It sets the text to "1" and then to "$", taps Continuar, and expects exactly that alert. It then accepts the alert and asserts UiLoop.Errors is empty. Finally it sets "150" and continues, proving the screen is still usable afterwards.